The Extended (64-bit significand) real type cannot yet be fed through the Arb-based function machinery, and there is no convenient helper class for building and testing Extended or ExtendedC values. Today the Extended adapter section is empty, so functions computed via Arb cannot return an Extended result. Extended arguments should be read exactly as Arb, the Arb result should be rounded once to Extended, and users should be able to write ereal.t(...) and ecplx.t(...) for any number type, with conversions rounding only once.

The adapter file has a section header for Extended (ERealViaArb...) with nothing under it. So no Arb-backed function can take Extended inputs or give Extended outputs. The float and Quadruple sections are empty as well. Because of that, I want the bridging pieces to be generic enough to reuse for every fixed-precision real, not written only for Extended.

There are two primitives. ArbOf reads any FixedPrecNet.FixedNumber exactly into a new Arb through Lib_Arb_Set_Mpfr on its mpPtr. FixedViaArb<T> rounds an Arb midpoint to T through an entry point passed in by each type, such as eflint.Lib_XReal_Set_Arb for Extended, using FixedReal<T>.From. The type's own setter does the rounding, so the result is rounded once, straight to 64 bits. I avoid going through Mpfr first, because that could round twice. On top of these, the Extended adapters are thin wrappers: S1, S1Bool1, S2, S2Bool1 and S3. They take the same delegate types as the other adapters (cb1SArb1S and the others), except S1Bool1, which takes a plain Func<Arb, bool, Arb>. The complex side gets the same pattern through Lib_Acb_Set_Mpc and the ExtendedC adapters. Any other float and Quadruple adapters can later reuse ArbOf and FixedViaArb with their own setters.

The new ereal and ecplx helper classes exist mainly so tests have one conversion entry point. The tests should check the following. The strings "0.1", 0.1m, an Mpfr and an Arb all give the same correctly rounded 64-bit value. A double and a float keep their own binary error. long.MaxValue is exact. An Octuple one third, narrowed, equals the Extended one third. The complex t(re, im) and t(real) give the parts the user expects.